The split tests include one that calls a texture helper for its atlas-to-mesh edge matrix directly, even though nothing in the split uses that helper yet. It pins an internal detail rather than behaviour, so it should go, leaving tests that exercise the split through the viewer.

Right now TransformationMatrixTurnsByTheAngleBetweenTheEdges builds a matrix with TextureUtils.GetTransformationMatrix from two sets of edges, an atlas triangle along right and up and a mesh triangle along up and left. It applies the matrix to Vector2.right and checks the result rounded to (0, 1), taking the absolute value of y. Its own comment admits that nothing of the split uses the matrix, so the test checks a helper rather than anything a split produces. If the helper changes or is dropped, this test breaks while no real behaviour does. That is why I delete it instead of rewriting it against the split.

The other split tests, such as SplitCutsTheCurrentOfTwoModels, stay as they are. Whether GetTransformationMatrix itself is still used anywhere needs a look before anyone removes it; this test should not be what keeps it alive.